In the ground station interrogation editor there are three problems. First, on machines whose regional settings use a comma as the decimal separator, changing the start or stop time runs a row filter that either fails or matches the wrong rows. Second, picking a ground station number with no matching station throws an exception and leaves the editor stuck in its "changing row" state, so later edits are ignored. Third, the message grid never fills in the mask name column. The editor should behave the same whatever the locale, tolerate unknown station numbers, and show the mask name.

The start-time and stop-time handlers each build a filter string such as "GNumber = … And StartTime < …" and pass it to currentScenario.SelectGndStationInterrogation. They do this only when tcasGndStation.ChangingRow is false. Both numbers are turned into text with plain ToString(), which uses the current culture. That filter is probably evaluated by the DataTable expression parser, which expects invariant formatting. On a culture with a comma decimal separator, a fractional time such as 12,5 then comes out as something the parser cannot read as 12.5. The existing comment says outright that the text follows the current culture. The fix is to format both values with CultureInfo.InvariantCulture. GNumber is a whole number, but I format it the same way to be consistent and to guard against NumericUpDown decimals. CultureInfo is already used further down in the file for the grid times, so the Globalization import is probably already there, though I should confirm it.

When the station number changes, the handler sets ChangingRow to true and fetches rows through GetGndStationsFromNumber. It then indexes drows[0] directly. With no match, that throws IndexOutOfRangeException before ChangingRow is reset, so the text-changed handlers keep treating every later edit as part of a row change. A try/finally would also reset the flag, but the failure here is a normal case, not an exceptional one. So I guard the call with a Length check and let the reset always run. This leaves the station fields showing whatever they had before. That seems acceptable, because clearing them might itself trigger handlers.

In the grid fill, the column comment lists 0 to 3 and then jumps to 5. Column 4 is never assigned, even though MaskName is available in that block; its assignment is probably just above this section, which I still need to confirm. I add the mask name to column 4 and correct the comment so it lists all columns.

Edge cases. For a negative or zero time the only change is the decimal separator. An unknown station number now does nothing and leaves the editor usable. For the grid I need to check that MaskName is set for every row and does not leak a value from an earlier loop iteration.

Tests should run under a comma-decimal culture such as de-DE. They should check that the filter text contains "12.5" and that the right rows come back. They should also check that selecting a missing station number leaves ChangingRow false and throws nothing. Finally, the grid's column 4 should hold the expected mask name.